On the invoice list (View > Invoices), the Balance column has the wrong sign after a payment, refund or credit is applied to an invoice. The list itself shows Balance as Net minus Paid, so an open invoice shows a positive amount still owed. But once one of these actions updates the row, the Balance shows as Paid minus Net. The same invoice then flips to a negative figure. The updated row should show Net minus Paid, matching the rest of the list. Payment, refund and credit should also be covered by tests, run through the screen a clerk uses.

When an invoice changes after a payment, a refund or a credit, the code that writes the new totals back into the invoice row sets DRInvoice["Balance"] to cPaid minus the net. Its comment says this outright: it goes negative while the customer still owes, so Paid 0.00 on a Net of 10.70 gives -10.70. The invoice list computes Balance the other way round, as Net minus Paid. A row the list has just loaded and a row that one of these dialogs has just rewritten therefore disagree in sign. The person at the desk sees an invoice with money still owing jump from positive to negative after they refund an item.

I can fix this in one of two places. I could make the list compute Paid minus Net to match the row update, or make the row update match the list. I am changing the row update. Net minus Paid is how the list already presents every invoice it loads. It is also what the member's Balance represents, the amount still asked. The one-line subtraction and its comment get swapped, with the example now reading Net 10.70 and Paid 0.00 giving 10.70. The shared update probably serves all three actions, but I still need to confirm that payment, refund and credit all pass through it.

The tests are the bigger part of the work. The existing sale test already fetches DevExpress SimpleButtons by field name and clicks them in several places, so I am pulling that into a small Click helper and using it there too. The new tests need a common starting point. That is member 5001 with an invoice of Net 50, a 40.00 membership and two towels at 5.00, with 20.00 paid in cash, a matching Payments row, the member's Balance at 30, and a logged-in user. A second helper opens View > Invoices through M_Invoices_Click, clicks the given button on the invoice, and answers whatever dialogs follow. It then reads back the Balance that the grid's first row shows afterwards. It also insists that nothing was said to the user, so a stray message box fails the test. A third helper checks the header's Net and Paid against the member's Balance, which should equal Net minus Paid.

Each action has its own expected numbers. A check payment through FrmPayment, with CmbPayType set to CHECK, should pay off the remaining 30. The grid should then show 0, the header Net 50 and Paid 50, and a CHECK payment of 30 should exist. A refund needs the admin password at FrmPasswordInput. Then only the Towel line is ticked in FrmInvoiceRefund. The invoice should drop to Net 40 with Paid still 20, so the grid shows 20. A "Refund Towel" detail line with quantity -2 should appear, and the original Towel line should be marked Refunded.

A credit through FrmApplyCredit is recorded as a negative cash payment of -20. Paid falls to 0 and the grid balance rises to 50. This is the case where the old sign was most misleading, because the customer owes more and the old formula would show -50.

Reading the grid value, not just the database, is what pins the fix down. The stored header and member figures could be right while the row shown is still wrong. The tests should therefore fail on the old subtraction for the refund and the credit, and pass once Balance is Net minus Paid.